The SNMP collectors in the partial `GetData` class each persist their results through a differently named routine. This file calls `GravartonerTabelaJoinHP`; others call `WriteCSVToServer`, `SaveDeviceInfo`, `SaveDeviceData`, `DB_Printer`, `dm`, `GravaNoBanco` and so on. Every one receives the same fifteen-argument shape, so the spread of names adds nothing. It makes the save step hard to find and maintain. Each collector should report through one shared save routine with the same argument order it uses today. The unqualified `IpAddress` construction also needs to resolve unambiguously to the SNMP library's type.

This collector builds its SNMP target with `New IpAddress(NetworkAddress)` and passes it to `UdpTarget` on port 161 with a 2000 ms timeout and one retry. In three separate branches it then writes the XML data and calls `GravartonerTabelaJoinHP` with the device name, the serial and thirteen collected values, ending in `SerialNumberAdd`. The sibling collectors do the same thing under names like `SaveDeviceRecord`, `SavePrinterStatus` and `dm`. Their argument lists are the same length and use the same positions, so they are plainly the same operation. I want every collector to call `SaveInventoryReport`, which probably has to be declared somewhere else in `GetData` with the matching fifteen-parameter signature.

In this file I replace all three call sites and leave the arguments and their order untouched. That order must line up with what the shared routine expects, which I still need to check against its declaration. A mismatch in column order would quietly store toner values in the wrong fields rather than fail to compile. I am not reshaping the arguments into a record type, because every collector already passes positionally, and the only goal here is a single entry point.

The bare `IpAddress` is a risk once more namespaces are imported into the partial class. `System.Net.IPAddress` differs only in case, and VB names are case-insensitive, so the reference can become ambiguous. I qualify it as `SnmpSharpNet.IpAddress` everywhere it is constructed. Elsewhere the cast to `System.Net.IPAddress` becomes `CType`, so the library's conversion is used instead of a plain reference cast. A test should check that each collector path reaches the shared save routine with its fifteen values in the original order. It should also confirm that a literal address still builds a valid `UdpTarget`.